The option names for the Digital Watchdog address, login and password in the shared CCTV options have been renamed. The Digital Watchdog CCTV module still looks its settings up under the old names, so it no longer builds against the shared options. It needs to find the server address, login and password under the new names, behaving exactly as before, so the integration keeps connecting.

On start the module loads every CCTV setting through CCTVSettings_GetListAsync. It then picks Address, Login and Password by matching each setting's Name against a Common.CCTVOption value, falling back to an empty string when a setting is missing. TenantID comes from SelectedTenantId through Converter.ToInt32, with 0 as the fallback. The shared option members for the three Digital Watchdog entries are now named with an underscore: DigitalWatchDog_Address, DigitalWatchDog_Login and DigitalWatchDog_Password. The old references no longer resolve. The fix is to point the three lookups at the new members. I won't add aliases or compatibility members, because that would leave two names for one option and hide which one is meant.

Nothing else in this method needs to change. The null-conditional access with the empty-string fallback stays, the SelectedTenantId lookup keeps its name, and the empty-Address check that follows still runs on the same values. I still need to check any other code that refers to the old Digital Watchdog names, such as settings screens or whatever writes these rows. Stored settings probably match by the enum value, not its text, but that is worth confirming. A test should feed a settings list containing the three options and check that Address, Login and Password are filled. It should also check that a list without them leaves each one empty and still reaches the missing-address path.